The blocking wrappers on the sales-teams API (delete, list, get by id, count, patch, post, put) all accept an operationIndex argument but drop it. They call their WithHttpInfo counterparts without it, so the inner call always runs with its default index, whatever the caller passed. The async list wrapper already forwards operationIndex, so sync and async calls with the same arguments can behave differently. I want every sync wrapper to honour the operationIndex it is given, so the parameter means what its signature promises. The same gap exists in other API classes and should be closed consistently there.

Each public sync method in this sales-teams API class, from DeleteSalesSalesTeamsById through PutSalesSalesTeamsById, takes an operationIndex with a default of 0. It then calls the matching WithHttpInfo method with every other argument but not that one. The comments above those calls even say so. They note that the wrapper does not pass operationIndex on, and two of them add that the inner call runs with its default. A caller who passes a non-zero index gets the default behaviour silently. GetSalesSalesTeamsAsync, by contrast, forwards operationIndex and the cancellation token to GetSalesSalesTeamsWithHttpInfoAsync.

The cause is a plain omission in the wrappers rather than a missing capability. The WithHttpInfo methods must already accept an operationIndex, since the async path passes one positionally to its HttpInfo counterpart. I still need to confirm that each sync WithHttpInfo overload takes operationIndex as the argument right after the last real parameter: after pageId for the list, by-id and count calls, after patchOperation for patch, and after salesTeam for post and put. That way I can append it positionally without it binding to the wrong slot.

The fix is to pass operationIndex straight through in all seven wrappers. I considered dropping the parameter from the sync signatures, since it does nothing today. That would break callers who already pass it, and it would make the sync and async shapes diverge further. Forwarding keeps the public API unchanged and matches what the async form already does.

For edge cases, a caller who passes nothing still gets 0. If the inner default is also 0, those callers see no change. I should check the WithHttpInfo defaults, because if one of them is not 0 the default behaviour shifts slightly for those callers. Nothing else in the wrappers changes. They still return only localVarResponse.Data, and the comment about a null Data on a failed reply stays accurate. The delete wrapper still discards the response.

The stale comments must go along with the fix. The ones that say the index is not passed become false. The async comment that contrasts itself with "the blocking wrapper" no longer makes sense, so I'll shorten it to say it forwards operationIndex and the token. The same pattern appears in the RMA actions, opportunity forecast and SLA priorities API classes, among others. Those need the same forwarding and the same "unlike the sync wrapper" wording cleanup, and I should sweep the remaining API files for any wrapper still dropping the argument.

A test should call each sync wrapper with a distinctive operationIndex against a stub client or a subclass that records what the WithHttpInfo method received. It should assert that the value arrives unchanged. A second case with no index should assert that the default still reaches the inner call. A parity test comparing the sync and async list calls with the same index would guard against the two drifting apart again.